The item-unlock panel is built in two places, once for a night's HUD and once for the main map, and the two copies have already drifted apart. The HUD goes through the usual panel setup, while the map attaches the component to a bare UIPanel object by hand. The map's panel should be built exactly like the HUD's, hidden until it is shown, with the same name label, icon and close button, so that both behave alike and any later fix lands in one place. The HUD's talk-box prefab setup should be tidied away from the HUD wiring in the same spirit.

Today the HUD setup builds its unlock panel with Panel<IG_HUD_UnlockPanel>(hud.nameUnlockPanel, anchor), then sets labelName from a "Name" UILabel and spriteIcon from an "Icon" UISprite, and wires a "CloseButton" to OnClickClose. The map setup does the same wiring on map.unlockPanel, but it creates the object as Obj<UIPanel>("UnlockPanel", anchor) and adds IG_HUD_UnlockPanel to it directly. Whatever Panel<> does beyond creating the object and its component, the map panel misses it. Probably that includes starting hidden, which is how the panel is meant to behave until something shows it.

I want one static helper in this class that takes a name and a parent, runs Panel<IG_HUD_UnlockPanel>, wires the label, icon and close button, and returns the component. The HUD calls it with hud.nameUnlockPanel. The map file assigns map.unlockPanel from it with "UnlockPanel" and its anchor. I am not copying the map's AddComponent form into the HUD, because going through Panel<> is the path that matches how every other HUD panel here is built. The cost is that the map panel's initial state probably changes. I need to check that the map code never relies on the panel being active right after setup, for example by reading it or showing it before OnClickClose or a show call runs.

The map file has to be able to reach the helper. Both files sit in namespace Host and the map code already calls Button and Obj unqualified, so they probably share a partial class. I still need to confirm that before relying on it.

Next to the HUD fade setup is the talk box. Right now it builds MainMap_TalkBox on "Panel_TalkBox", wires its fields, adds the Bat and Fang characters and the highlight, and gives TalkBoxButton the TutorialScreenButton filter. It then registers the object as "UI/Panel_TalkBox" and assigns it to hud.prefabPanelTalkBox. I am replacing that inline block with a call to TalkBoxPrefab(). That method has to exist and return the GameObject, and it still needs a look for exactly this: it must do the same wiring and keep the resource registration. Losing the registration would break anything that loads "UI/Panel_TalkBox" by path. The TutorialScreenButton on the main object stays where it is.

A test should build both the HUD and the map and check each unlock panel. Each should have non-null labelName and spriteIcon, and a CloseButton that targets its own panel's OnClickClose. Both should come out of setup in the same state, whichever state Panel<> gives. For the talk box, the test should check that hud.prefabPanelTalkBox is non-null, has its two characters and the button filter, and that "UI/Panel_TalkBox" resolves to that same object.